The Block component, like several other scripts in the game, has small bits of clutter that make it harder to read and that draw compiler or IDE warnings. In RandomBlock, a local copy of the shape matrix duplicates the renderMatrix field. A debug string is built on every cell and then never used. The highlight tint carries float casts it does not need. I'd like this tidied so the code says plainly what it does. Block generation, tile placement and the highlight animation must behave exactly as they do today.

At present RandomBlock declares a local _renderMatrix and sets it either from the shapeMatrix passed in or from BlockRandomData.getRandomShapeData. It then copies that local into the renderMatrix field and uses the local to size the GameObject matrix and to test each cell. Because the field and the local always refer to the same array once the assignment runs, the local adds nothing. I can assign straight to renderMatrix in both branches and read from the field everywhere after. Inside the loop, a string s is rebuilt per row by concatenating each cell value, but nothing ever reads it. It looks like a leftover from debugging, and it costs an allocation per cell, so it goes.

In the highlight code, baseColor is a Color, and its r, g and b components are already floats. The (float) casts before multiplying by 1.5f therefore have no effect, and I drop them. The iTween call keeps the same color, delay of 0.2f, time of 0.3f and loop type.

The same kind of tidy-up runs through other scripts: redundant casts on Instantiate, a needless temporary in CanvasGame, and a split declaration and an aliased loop variable in Board. I keep this file consistent with those. I considered keeping the local and removing the field copy instead, but renderMatrix has to be set on the component either way, so writing to the field directly is simplest. One edge to watch is that shapeName is still set through the out parameter or from blockShapeName, exactly as before. There is no behavioural change to test. A check that a block made from a given shapeMatrix has the same tile count and positions as before, and that getRandomShapeData blocks still fill renderMatrix, would pin it down.